The chart owner's methods for setting a chart area's axis bounds are misspelled "Maxinum" and "Mininum". They should be called SetChartAreaMaximum and SetChartAreaMinimum so the API reads correctly and is easy to find. This is part of a wider naming cleanup of the charting code.

In this file, the plot code works out the maximum and minimum of the data it draws. Then, when maximum is above 0, it calls Owner.SetChartAreaMaxinum, and when minimum is no longer double.MaxValue, it calls Owner.SetChartAreaMininum, each with series.ChartArea. The same calls appear in two places. The misspelled names come from the owner type. The fix is to rename the methods there and update every caller. A shim that keeps the old names would only keep the typo alive in the API. The related cleanup elsewhere renames item2, charArea and t, and swaps the local BindingFlags for ParameterFlags, so this rename fits in with it.

The guards, the values passed, and the order of the calls all stay exactly as they are. Only the method names change. I still need to search the project for any other callers of the old names, for example other actors or reflection-based lookups by string. A build should catch any direct call I miss. A test should confirm that the axis bounds are still set the same way after a plot.